When the Bluetooth connect step fails and audio output never comes up, fast connect still reports the headphones as connected. It should report the attempt as failed, carrying the connect step's error kind and message, so users and callers are not misled into thinking connecting worked.

In the branch that returns when output is not active, `ConnectAttempt` is built with `Connected: true` no matter what `connect` returned. The failure reason comes from the output switch (`OutputSwitchFailed` or `output.ErrorKind`), so a failing Connect looks like a connected device whose switch failed. Past that block, a failed connect with output still inactive can also carry on to the stale-state check, which only treats some states as stale, and could come out as success or stale rather than failure. I'll set `Connected` from `connect.Success` in that branch. After the block, I'll add a guard: if `!connect.Success && !outputActive`, return `ConnectAttempt.Failed` with `connect.ErrorKind`, or "ConnectFailed" when that is blank, plus `connect.Message`, whatever the state.

A failed connect that did make output active should still go through the normal path. The test keeps the existing retry case, which has two connects and one A2DP reset. It adds a case where every connect returns `Fail("bluetooth_failed")`, and expects `Connected` false with `FailureReason` "bluetooth_failed".